The graduation area has no page for the list of doctoral graduates (学历博士毕业生名单). Staff need to choose a department and see every doctoral student (student categories 11 and 13) who already has a graduation certificate number. Doctors without a certificate and master's students must not appear. The list should give the total count and each row's student number, name, department, graduation date and certificate number. It should also print through the shared report viewer. The page should be reachable from the graduation section of the left menu, like the other graduation pages.

The graduation module already has several list pages, and the test class covers most of them. The nearest relative is GraduationNumberPage. Its test seeds a department in py_xs and a student in xj with a certificate number, queries by department, and checks the "(共:1人)" count and the row cells. It also checks that exporting opens a CSV through exportfile.aspx. Nothing yet serves the doctoral graduate roster, so I need a new DoctoralGraduateListPage and a menu entry under leftmenu.aspx?ma=15 that points to Graduation/DoctoralGraduateListPage.aspx in the main frame. That menu source and the page itself live elsewhere in the project, and I still need to look at how the other graduation pages register.

The filter is the core of it. A student belongs on the list only if xsfl is 11 or 13, yxsh matches the chosen department, and byzh is not null. I reuse the SearchYxZy1 department picker and the cmdQuery image button so the page behaves like its neighbours. The grid cells run student number, name, department name, a blank column, graduation date and certificate number. The blank cell renders as &nbsp;, probably a specialty or similar field left empty for these rows. The certificate cell drops a leading "XX" prefix, so XX2099000011 shows as 2099000011. I need to confirm that stripping rule against how the certificate number is displayed elsewhere, and not guess it. The date shows as 2099-07-01, without a time part.

For output I prefer the shared NsoftReport viewer over a CSV export like GraduationNumberPage uses. The task asks for a printed list. The $cmdAdd post should emit script that opens /NsoftReport/doPrint.aspx?reportID=wjxstjReport. The report reads the same filtered result, probably from session state set by the last query, so the printed page carries the same rows. That means the query result has to be stored before printing, and the report definition for wjxstjReport needs to accept these columns. I should check whether that report id is already used by another page, in case the shared session key collides.

For edge cases I seed three students in one fresh department. G1BB01 is a doctor with a certificate. G1BB02 is a doctor without one, with both byzh and bysj null. G1BB03 is a master's student (xsfl 10) who has a certificate. Only G1BB01 should count, so "(共:1人)" shows that the null-certificate doctor and the wrong-category student are both excluded. I use a unique department code, G1BB, so rows seeded by other tests in the shared "site" collection cannot leak into the count.

The test should pin down four things: the menu link, the department query with its exact count and exact row markup including the trimmed certificate, the print button's redirect to the report URL, and the report page showing G1BB01 with its name. I also extend the class summary to list the new page alongside the others.